When a trick is won, the code that bumps the winning seat's bid counter (the "taken/needed" text on SagIhaleText, UstIhaleText, SolIhaleText and BenIhaleText) is hard to read. Each of the four seat branches parses the label through throwaway variables named d, e, f, h1 and h2, plus intermediate copies that add nothing. I'd like these branches cleaned up so the names say what the values mean: pieces of the label, tricks taken, tricks required. Behaviour must stay exactly the same, so that later work on scoring is easier to review and less error-prone.

Right now, for each value of neredenNereye (1 right, 2 top, 3 left, 0 me), the code splits the matching IhaleText label on '/'. It copies the two parts into e and f, converts them with Convert.ToByte into h1 and h2, increments h1, and writes back h1 + "/" + h2. The logic is fine. The problem is that single-letter names hide what the numbers are, and e and f are just pointless aliases for d[0] and d[1].

I'll rename the values in all four branches: the split result becomes parcalar, the first number alinan (taken), the second gereken (required). I'll also drop the intermediate string variables and pass parcalar[0] and parcalar[1] straight into Convert.ToByte. The code suggests a bigger option: pulling the repeated block into a helper that takes a Text and increments it, since the four branches differ only in which label they touch. That would remove the duplication. I'm keeping this a pure rename, though, so each branch stays recognisable next to its comment and the review is trivial. A helper can come later.

Behaviour must not change. The declared types stay as they are: alinan is explicitly byte, gereken is var, which is still byte from Convert.ToByte. Parsing, the increment and the string concatenation are identical. Existing edge cases carry over unchanged. A label without '/' still throws IndexOutOfRange. Non-numeric text still throws FormatException. A byte at 255 would wrap on increment, which is unrealistic for trick counts. The variables are scoped per branch, so reusing the same names in each branch is fine. Nothing outside this block refers to them, and no other file needs changes.

For testing, a quick check that a winning trick for each seat turns, say, "2/5" into "3/5" on the correct label is enough. The other three labels should stay untouched, and the right-hand part should be preserved exactly.